Starting a new game does not actually start one. The level reloads and then sits on the intro screen, waiting for a key or click, as if the game had just launched. Also, after a state change finishes, `gameState` never picks up the new state. Both should behave correctly.

`StartNewGame` calls `ResetGame` and then `PrepareGame` on the same object. `ResetGame` reloads the level with `Application.LoadLevel`, so this `G` is thrown away. The `PrepareGame` call runs on an instance that is about to vanish. The fresh `G` in the reloaded scene only reaches `PrepareGame` through the state-update handler that waits for `Input.anyKeyDown` or a mouse click. So the player has to press something again. Calling `PrepareGame` later on the old instance cannot work, because the instance is gone. I need something that survives the reload. A private static flag does that. `StartNewGame` sets it. The new instance's waiting handler treats the flag like a key press and clears it before calling `PrepareGame`, so it fires only once. A plain `ResetGame` never sets the flag, so it should still stop at the intro.

Separately, `FinishedStateChange` assigns `gameState` to itself, which does nothing. It should copy `currentState` instead.

Tests should check three things. After `EndGame` and then `FinishedStateChange`, `gameState` is End. A new game reaches StartGame within a short run without any input. A bare `ResetGame` still lands on Intro.